Phase-shift detection breaks on transformer windings that have no clock-0 wiring, such as D/yn. The measurement is requested with a wiring that does not exist for them. Detection should still run on these windings and report the whole phase shift.

DetectPhaseShift looks up the trafo combination for the primary and secondary types. It always builds the ratio measurement with VectorGroups.V0 and the alternative-connection flag. For a pair like D/yn, no relais combination exists at clock 0, so that measurement has no valid wiring. Instead of special-casing each winding pair, I ask RelaisCombination.GetRelaisCombinationTR whether a V0 wiring exists. If it returns null, I fall back to Tables.Gen_Combi_3P3p. The three-phase wiring measures the angle as the whole shift, which is what detection needs. The check uses the same UseAlternativePhaseConnection flag as the measurement, so the two stay consistent.

Next to this, the winding search with a neutral offers only Yn. Zig-zag is added only when "WithZ" is requested. A test should cover D/yn falling back to 3P3p, and a type pair that has a V0 wiring keeping its own combination.